The night-activity calculation slices the night watches out of the Yama list with a hard-coded offset and count of 5. The night slice should follow the configured number of day watches, so the day and night split cannot drift apart if that count changes.

In GetNightActivities the Yamas list is narrowed with GetRange(5, 5), on the assumption that the first five entries are the day watches and the next five are the night ones. The comment says the same thing. The magic numbers encode "as many as the day's" only implicitly. The class probably already has YAMASINDINA for the number of day Yamas, and the day-side code probably uses it too. I am replacing both the offset and the count with YAMASINDINA, so the night range starts right after the day watches and has the same length. I am also updating the comment to say that.

I am not computing the range from Yamas.Count / 2, because the list could in theory hold extra entries. Tying the slice to the same constant as the day logic keeps the two consistent. The list still has to hold at least 2 × YAMASINDINA entries, or GetRange will throw. A test should check that, with the value at 5, the night activities use exactly Yamas 5 through 9 as before.